Two organisation-picker flows in this file pair each organisation's display name with its GUID using a small generic helper type, xw<string, string>, whose name tells a reader nothing. That makes the code hard to follow and ties it to a helper that the rest of the project is moving away from. The pairing should use a plain, self-describing form with named org and guid parts. The dialog's behaviour and the selected GUID passed to GetUsers must stay exactly as they are.

At both call sites the code takes the GUID strings from GetGuids, turns each into an xw<string, string> holding the friendly name from ToolkitFunctions.Guid2Name and the raw GUID, and sorts the list by org. The ComboChoice is filled from that same sorted list, and the selected index is then used to pull the entry back out of xws and read its guid for GetUsers. The only problem is readability. xw is an opaque generic wrapper, and the code works only because it happens to expose org and guid members.

I'll replace it with a named value tuple, (string org, string guid). That keeps the member names the code already uses, so OrderBy(fn => fn.org), the Select that fills the combo and guidName.guid all keep working without edits. Other files are moving rj, rk, wa and the xz/ya payload types to tuples or anonymous types in the same way. An anonymous type would fit poorly here because the list and guidName are declared with explicit types. A named tuple lets me keep those declarations.

Ordering and indexing don't change. The sort is still on org, so the comment about the index lining up with xws still holds. A test should check that picking the nth combo entry passes the GUID that belongs to that sorted position to GetUsers, including when two GUIDs map to the same name. Once every use is gone, the xw type itself probably needs a look, either to remove it or to confirm something else still uses it.